In the benefit-condition evaluation loop, the per-group accumulator is called `retL0`. The name does not say what it holds, which makes the AND-within-group, OR-across-groups logic harder to follow. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The method walks `conditionsByProductBenefits`. For each `BenefitConditionModel` it starts a flag at true and ANDs in `EvaluateCondition` for every `ConditionalObjectModel` in `condition.Conditions`. It then ORs that flag into `ret`. The comment already describes this: conditional objects inside a group are ANDed, groups are ORed, and an empty `Conditions` list counts as true. The weak spot is the name `retL0`. Its meaning is unclear, and it sits right beside `ret`, which invites confusing the two. I'll call it `groupResult`, since it holds the outcome of one benefit condition group.

This is a rename and nothing more. The initial value, the short-circuit `&&` (later conditions are skipped once one fails), the `||` into `ret` and the returned value all stay as they are. I'm not restructuring the loop into LINQ `All`/`Any`, because this task is only about readability. Existing tests should pass unchanged. If none exist, worthwhile cases are a group with an empty list, a group with one false entry, and mixed groups ORed together.